The Boot program takes an optional second argument naming a settings file, which lets runs load configuration from anywhere. We want it to always load the settings.json beside the executable, with the run duration in seconds as its only argument, so every run uses the same settings.

Right now Main reads the run length from args[0], parsed with the invariant culture and defaulting to 600. It then takes args[1] as a settings path if one is given. Otherwise it falls back to settings.json under AppContext.BaseDirectory, and passes the file's text to BootLoader.Register. I want to drop the override and always read from AppContext.BaseDirectory. I could keep the argument and ignore it, or warn when it is set. But that leaves a dead option and would leave the usage text wrong. So I remove the parsing and change the summary comment to list only the seconds argument.

Anything that still passes a second argument will now be silently ignored rather than rejected. Launch scripts and run configurations that pass a custom path probably need updating, and I still need to check them. A missing settings.json still ends in the exception from File.ReadAllText. A test should check that one argument sets the duration, that the base-directory file is what gets registered, and that an extra argument has no effect on which settings load.